The host's command for setting a field or property on a component looks up the member on its own, separately from how the scene-file loader does it. The two lookups can drift apart, so a name a level sets fine might fail, or behave differently, from the command. Both should find and set members by exactly the same rule.

Right now the set path in Host walks the target type and its base types itself. At each level it looks for a declared field, then for a writable property, with its own `All` flags. It parses the text to that member's type, sets it, and echoes the result. If nothing matches it throws an ArgumentException saying "no member". Levels.Set does the same walk with an explicit Instance/Public/NonPublic/DeclaredOnly mask and throws MissingMemberException. I can't simply call Levels.Set from Host, because Host needs the member's type before it can parse the value. So I'll pull the walk out into Levels.Member, which returns the FieldInfo or PropertyInfo. Levels.Set will be built on it, and Host will use it to get the type and then hand the setting to Levels.Set. This does the lookup twice, but the cost is trivial.

There are behaviour points to keep. A write-only property still echoes the raw text. Readable members echo the value after it is set. Lookup now uses Levels' flag mask, so I should check whether `All` included static members. A missing member now throws MissingMemberException, and callers or tests matching on the old message or type probably need a look. A test should set a private base-class field through the host command, and also check that an unknown name still fails.